The naming in this UI form's code is misleading. In the title-click handler, the local variable that holds the hint sentence is called as if it held a title name, though it holds a full tip about which theme earns which title. The close button's handler has a generic name that does not say which button it serves. Please rename both so the code reads clearly, without changing any behaviour.

OnTitleClick picks a Chinese hint string per index 0 through 5 and passes it to GameEntry.UI.OpenNormalTip. The local is called titleName, but each value is a sentence explaining which theme unlocks a title. So the name suggests the wrong content. I'll call it titleTip, which matches what it holds and the OpenNormalTip call it feeds. The strings, the switch cases and the empty default for any other index all stay as they are.

The close handler is named OnClickBtn and only calls GameEntry.UI.CloseUIForm(UIForm). Next to OnRandomNameBtnClick and OnChangeNameBtnClick that name stands out, and it hides which button it belongs to. Renaming it to OnCloseBtnClick follows the existing On<Button>Click pattern. I'm going with that pattern rather than some new scheme so all three button handlers read alike.

The method is private and registered in this file through CloseBtn.AddClickListener, so only that registration needs updating. I still need to check whether the matching removal, probably a RemoveClickListener in the teardown or close path, refers to OnClickBtn by name. If it does, it has to change too, or the build breaks. The local rename is fully contained in the method. No behaviour changes, so a test only needs to confirm two things: clicking each title index still shows the same tip, and the close button still closes the form.